On Linux under Mono, choosing the German help entry in the main window's Help menu does not open the help file. The shell does not hand it to a viewer. The help should open in the desktop's usual viewer, as it does on Windows, without the user hunting for the file.

Today mnu_Help_D passes HilfeFile_D straight to Process.Start. On Windows that opens the file with the program associated with its extension, and it throws if the file cannot be opened. Mono's Process.Start tries to run the file itself instead of asking the shell, so the help never appears on Linux. The path also probably uses backslashes, which Unix does not read as separators.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. There I start xdg-open with the path, with '\' replaced by '/' and the whole path quoted so spaces survive. Windows keeps the current call unchanged. I'd rather not try to find a viewer myself, since xdg-open already defers to the desktop's choice. Two cases still need a look: a missing xdg-open throws much like a missing file does on Windows, and the other help menu entries may need the same treatment. A test can check that the Unix branch builds the quoted, slash-converted argument.